The camera HTTP requests hard-code the login in every URL. The white-balance red, green and blue setters send user "admin" plus a fixed password, and other camera calls do the same. Sites that change the camera password lose these controls. The camera login should come from configuration, so that it matches whatever credentials each installation actually uses.

In this white-balance routine, each branch for WB_R, WB_G and WB_B builds an awbparam_cgi "action=set" URL with "user=admin&pwd=" and a literal password written straight into the string. If the camera's password differs, the request carries the wrong credentials, and the manual AwbRed, AwbGreen or AwbBlue value never takes effect. Literal passwords are repeated across the exposure, video-parameter, video-coding and auto-AWB calls, so a local fix to this one file would leave the others inconsistent.

I'm using the shared IPCamLogin helper, passed the "IPCamPassword" setting key, to produce the user/pwd query fragment. The prefix "action=set&" and the "&AutoAwb=manual&Awb...=" suffix stay unchanged, so only the credentials differ. Any other AdjWb_Mode still leaves tempstring unset, and the method still returns false. IPCamLogin is probably meant to escape the value for a URL, but that needs a look. A test should check that each mode's URL contains the configured user and password in place of the old literal, and that the parameter names and uWb value are unchanged.